Several evaluator routines in the expression evaluator use local variables whose names say nothing about what they hold, such as num0, tmp6, neights, tmpStr, tmp, sz and tmpC. Anyone reading the substring, replace, hex conversion, URL building, vector cell retrieval and variable-index decoding code has to trace each one back to work out what it means, and "sz" for a cell type or "neights" for the number sixteen actively mislead. These locals should be renamed to say what they represent. Behaviour, output and error messages must stay exactly as they are.

These routines work, but their locals hide their purpose. In the right-substring case, num0 is computed as value1.strVal_.Length minus num1 and then passed to Substring, so it is a start index. In eval_op_rep_1, tmp6 is filled by memcpy with the part of resVal.strVal_ from pos + count - 1 to the end, and after val2 is copied in, it is copied back after the inserted text. It is the tail of the string. In eval_op_hstr and eval_op_hval, neights is a NUM_TYPE set through num_4_a_std("16") and used as the divisor, modulus and multiplier, so it is the hex base. "neights" reads like a count of eights and is plainly wrong.

More of the same appears in other places. In the URL builder, tmpStr only ever holds getServerURL() and is then concatenated with "?APPNAME=", so serverURL describes it. In eval_op_vecGet, tmp is the cell value, read either from vectorField.getVecCellValue or from VectorType.getVecCell, and sz is the cell storage type from getCellsType or getCellsAttr. A name like sz makes the switch on 'A', 'N', 'D' and so on hard to follow. I'll use cellVal and cellsAttr, matching the getCellsAttr accessor. In the nested reader, tmpC is the char array widened from expBytes_, so chars is enough. In getVarIdx, tmp starts at 0, flips to 1 when lowHigh is set, and flips again between the two bytes. It is a byte offset from posIdx_, so offset is the honest name.

I'm doing a pure rename, not restructuring. I could also rewrite the hand-rolled byte-order logic in getVarIdx or replace the memcpy juggling in eval_op_rep_1 with string operations. That would change behaviour at the edges, such as negative bytes handled by the 256 + adjustment or the offset and length arithmetic around memcpy. It would also mix a behavioural review into what should be a trivially checkable change. Keeping every expression identical means a reviewer only has to confirm that each old name maps one-to-one to a new one.

The main risk is shadowing or collision. In eval_op_hstr there is already a local called val and one called value, so hexBase must not clash with either. In eval_op_hval, value is taken by a NUM_TYPE and val by an int, and hexBase avoids both. In eval_op_vecGet the parameters are vec, cell and res, so cellVal and cellsAttr are free. In the URL method, mgURL, currStr and resStr already exist, and serverURL is distinct. I also need every occurrence renamed, including the one inside the exception message in eval_op_vecGet. That message still reads "unknowen storage type: " followed by the character, so the text it produces is unchanged. I'm deliberately leaving the misspelling alone so the output stays identical.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals and none is a field or parameter. The compiler will catch any missed occurrence. Since no other file changes, I expect no callers to be affected.

Tests for this should confirm that behaviour is unchanged. Right-substring results should be the same for lengths within range and beyond the string. Replace should give the same output when the replacement is shorter or longer than the count. HSTR and HVAL should round-trip for values such as zero and multi-digit hex strings. Vector get should return the right attribute and value for each storage type and still throw for an unknown one. getVarIdx should return the same index with lowHigh both true and false.